The settings form reads and writes its serial-port configuration file under the project folder as "LORBEVEX.ini" in lowercase-extension form. Elsewhere the file is expected as "LORBEVEX.INI". On case-sensitive file systems the two spellings are treated as different files. Settings should save and load consistently under the single expected name.

Both the save routine, which opens a StreamWriter in overwrite mode, and the load routine, which checks File.Exists before opening a StreamReader, build the path with Path.Combine(GlobalFile.glbProject.Path, "LORBEVEX.ini"). Other code in the project probably refers to the file as "LORBEVEX.INI". On Windows this goes unnoticed. Wherever the file system is case-sensitive, the form writes one file and other consumers look for another. The form may also miss an existing uppercase file and silently keep its defaults.

I'll change both literals here to "LORBEVEX.INI" so the form agrees with that spelling. I'm not adding a case-insensitive lookup, because one canonical name is simpler. Existing lowercase files on case-sensitive systems won't be picked up automatically, which is an accepted edge. The other places that use the name still need a check that they really use the uppercase form. A test should save, then reload, and assert that exactly one file named "LORBEVEX.INI" exists and that the selected COM port round-trips.